The host text buffer code carries clutter that makes it harder to read and can trip style analyzers. There are redundant parentheses, a dequeued value that is stored and never used, a local that is assigned only to be passed straight on, a region label naming the wrong interface, and an equality check padded with object casts. I want this tidied as part of the wider readability sweep across these host service and remoting files, with no change at all in behaviour.

Going through the buffer class, I find several small spots that do nothing useful. The `CurrentSnapshot` getter wraps its null-coalescing expression in parentheses it doesn't need. The method that drops the oldest deferred snapshot calls `TryDequeue(out var deferredSnapshot)` and never reads `deferredSnapshot`. Its comment says it only removes the item and does nothing when the queue is empty, so a discard says exactly that. In the range-conversion method, `rangeStart` holds `textRange.Offset` for one line before it goes into `SimpleHostTextRange`, so I can pass the offset directly. The region around `GenuineBuffer` is labelled `IGenuineBufferProvider`, but the members implement `IBufferWrapperProvider`, so I'll fix the label to match.

The one edit that needs care is the text-location equality, which casts both sides to `object` before `==` and before the null test. `self` is typed as `IHostTextLocation`, and `other` is probably the same interface type. Interfaces normally carry no user-defined `==`, so plain `==` and `!= null` should already compare references. If that holds, dropping the casts changes nothing. I still need to confirm `other`'s declared type and that no operator overload applies to it. If one did, removing the casts could cause recursion or different results. Equality stays based on line and column only, so locations from different snapshots can still be equal, as the comment says.

Nothing here should change behaviour, so no new tests are needed beyond the ones that already cover this class. Those should still show that equal line and column means equal and that comparing with null gives false. The sibling files get the same treatment: redundant parentheses, clearer local names, and null-conditional shorthand.